The ZoomBlur shader effect class is hard to read. Every type is written with its full namespace, such as System.Windows.DependencyProperty or System.Windows.Media.Effects.ShaderEffect, and even its own type appears as QXSceneEditor.Shader.ZoomBlur. Values also carry redundant (object) casts. The sibling effect classes in the same namespace are being tidied the same way, so ZoomBlur should read like its neighbours. Behaviour must stay exactly as it is: the same property names, types, defaults, the sampler register for Input, and the constant registers for Center and Bluramount. Those registers have to keep matching the compiled shader.

ZoomBlur derives from ShaderEffect and registers three dependency properties. Input is a sampler on register 0. Center and Bluramount are doubles that default to 0d and feed constant registers 0 and 1 through PixelShaderConstantCallback. The constructor takes a PixelShader, assigns it, and calls UpdateShaderValue for each property so the defaults reach the shader, because the callbacks fire only when a value changes. The code works. The trouble is that every reference is fully qualified and every boxed value is explicitly cast to object, which buries the register numbers the doc comments say matter most. GrowablePoissonDisk has the same pattern, and Magnify and BandedSwirl have their own redundant casts, so I'm giving all of these the same cleanup.

My approach is to add using directives for System.Windows, System.Windows.Media and System.Windows.Media.Effects. Then I can write DependencyProperty, PropertyMetadata, ShaderEffect, PixelShader and Brush bare, and refer to the class as typeof(ZoomBlur). I'll drop the (object) casts on the PropertyMetadata default and in the SetValue calls, since those parameters are object anyway and the double or Brush boxes the same way. I'll keep the Brush cast in the Input getter because GetValue returns object. Aliases or a global using would also work. Plain per-file usings match what Magnify and BandedSwirl already appear to use, so that's the consistent choice.

The risky part is an overload or name ambiguity. If 0d were passed without a cast, a different PropertyMetadata constructor could in principle bind. I think it still binds to the (object, PropertyChangedCallback) overload, since the second argument is the callback, but I should confirm that at compile time. A Point default boxed as something other than Point would break registration, but ZoomBlur only uses doubles, so the d suffix must stay to keep the default a double rather than an int. I also need to check that importing System.Windows.Media doesn't collide with any other Brush or PixelShader type in the project. The Center, Bluramount and Input getters and setters, the virtual modifiers, and the UpdateShaderValue calls stay as they are.

For testing, I'd construct a ZoomBlur with a PixelShader and check three things. Center and Bluramount should read back 0.0 by default. Setting each one should round-trip the value. The registered property types should still be double and Brush. Ideally the test also asserts that InputProperty, CenterProperty and BluramountProperty keep their names, because a wrong name or type there would only surface at runtime.